In the storage-definition undo command, the private list that tracks which positions the command added is named `AddedPositions`. That PascalCase name makes it look like a protected member or a property, unlike the project's usual naming for private fields. Rename it to match that convention. Behaviour must not change: execute and undo work exactly as before.

The class holds several protected fields in PascalCase, such as Positions, AppCtrl and ExistingDefinition. Alongside them sits a private List<Position> that uses the same casing, so it is easy to mistake for something subclasses can reach. The list records which positions Execute really added to ExistingDefinition. Execute clears it, then adds each position that passes the !(ExistingDefinition.Positions.Contains(p)) check. Undo walks the list so it removes only those positions and leaves ones that were already in the definition. I'm renaming it to _addedPositions, the usual underscore-camelCase form for private fields. I'm keeping it private, not making it protected like its neighbours, because nothing outside this class should touch it.

The field is private, so the only uses are the declaration, the Clear and Add calls in Execute, and the foreach in the undo path. All four change together, and no subclass or other file can depend on the old name. Its initializer and its logic stay exactly the same. There is nothing new to test. Existing tests should still confirm that undo removes only newly added positions and keeps the ones that were there before.